The attempt-controller factory has to cast to each concrete controller type just to inject its dependencies and initialize it. Both controller variants should be set up through their shared abstraction, so that adding or changing a variant does not need type-specific casts here.

Right now `controller` is created as either `AttemptControllerWithoutChallenge` or `AttemptControllerWithChallenge`. Each branch casts it back to its concrete type before calling `InitializeAndInjectMember`. The challenge branch also casts before calling `InitializeController`, while the other branch already calls it through `controller` directly. The casts are only there because the injection helper, and probably one `InitializeController`, are declared against the concrete types. So the fix belongs in those declarations. They should accept or expose the common base type, and then the factory passes `controller` as it is. The other option is one overload per variant, which keeps the duplication and the casts I want to remove.

The ordering has to stay exactly as it is: inject first, then initialize. The comment warns that `InitializeController` throws while `challengeAttemptDBStore` is still null. Once `InitializeController` is called virtually, I need to check that each subclass still runs its own override. A test should build both variants and assert that dependencies are injected, that initialization succeeds without throwing, and that `RegisterAuthenticationController` still runs afterwards.